Our Photon response handlers, LevelUpPackageEventRewardReceiveHandler among them, read the serialized response body with a bare literal parameter key 2. The number says nothing about what it is and has to be kept in step with the protocol by hand. Each handler should read the body through the protocol's named body parameter code.

Right now LevelUpPackageEventRewardReceiveHandler, on a return code of 0, casts response.Parameters[2] to byte[] and passes it to Body.DeserializeRaw for a LevelUpPackageEventRewardReceiveResponseBody. The 2 is a magic number that appears across many handlers: LevelUpPet, MountBreathEvolve, MarketProductLogs, MailList, MailInfo and others. Some of those carry comments explaining that key 2 holds the body. I want these reads to use (byte)ParameterCode.Body so the meaning lives in the enum rather than in scattered literals and comments. I'm keeping the cast and the indexer access as they are. Adding a shared helper would be a larger refactor than this rename of the key calls for.

I still need to confirm that ParameterCode.Body really has value 2. If it doesn't, every handler silently reads the wrong slot. The change is a drop-in replacement only if the value matches. Control flow stays as it is, including in MailListHandler and MailInfoHandler, which decode before the return-code check. Many handlers are affected, so I have to sweep all of them. A test should send a response with the body under key 2 and check that it deserializes.